When a user re-authenticates during a charging session and the backend rejects the card, the charger screen never shows the "authorization rejected while charging" state. It only appears after a timeout. A rejection during charging should show that screen right away, so the user sees that the card was refused.

The map from GUI states to the triggers that lead into them sends AuthRejectedWhileCharging through AuthenticationServiceTimeout and AuthenticationTimeout. AuthenticationTimeout also drives Auth_AuthorizationFailed and AuthTimedOut, so in this state it is a plain timeout and not a rejection. There is no entry for the actual failure signal. The mapping should hold AuthenticationServiceTimeout and AuthenticationFailed. I will swap AuthenticationTimeout for AuthenticationFailed in that one entry rather than add a third trigger. A plain user timeout while charging already has its own AuthTimedOut path, and it probably should not show a rejection screen.

I still need to check how this table is used. If several states list the same trigger, I must confirm how the state machine chooses between them. I also need to confirm that AuthenticationFailed is really raised while a charge is running. A test should check that AuthenticationFailed during charging leads to AuthRejectedWhileCharging, that AuthenticationServiceTimeout still does, and that AuthenticationTimeout no longer does.